Several AI-page tests assert how we would like the app to behave, not how it behaves, so they fail for reasons unrelated to regressions. Reaching the design page through the home page's template library is slow and fragile. With too few credits, no credit warning appears. A single generate writes two results, not one. The deep-design "change furniture" edit never runs. The tests should pin down what the app does today, so that a failure means a behaviour change. Gaps that the tests cannot reach should be recorded in the README and left out of the assertions.

The design-page AI Now test reaches the design page by a long route. It registers and logs in, opens the home page library, waits for the estate cards, picks the TemplateFlat card and its first flat, presses NextStepBtn, waits for DesignPage, waits a second and only then clicks AINowBtn. The other test files already use `DesignSteps.EnterDesign` to reach the design page on a drawn flat. I'll use that here too and click `DesignSteps.L + "AINowBtn"`. One detail matters: the button has to be clicked before any top view is shown, because a top view hides it for good. I'll add a short comment at the call that points to the README, so nobody adds a camera step in front of the click.

The generate test currently expects NoSubscriptionPanel to appear when the user has exactly 50 credits. That is not what the app does. Nothing opens the panel. Nothing is spent and no prompt goes out. I'll assert that the panel stays closed and keep the check that there are zero results and the prompt count is unchanged. Since the panel never opens, the step that clicks its CloseBtn before retrying goes away.

The bigger change comes after the credit is raised to 60. One click on AINow starts two jobs, and each writes a result: the ComfyUI job and the render API's own task. The old test waited for one result, waited 1.5 seconds and asserted there was still exactly one. That fails, because the render API's reply lands as a second result. Spending stays at 50 (60 down to 10), and OwnCredit shows 10. I'll rename the test to say it writes both servers' results, or does nothing without enough credit. It will wait for two results and credit 10.

Which result lands first is not fixed, so the assertions must not depend on order. The ComfyUI output is computed from the room photo, so it is Inverted(Red). The render API's output is computed from the style picture, so it is the inverse of 0x6f7d8c. I'll use Contains for both. Every input.png should still be Red. The RawImage should show the last result, and History should hold two AIImage entries.

In the deep-design test, the furniture-change edit needs the text of the hidden EditPrompt, and nothing ever fills it in, so the edit never runs. Waiting on Done("change furniture") would time out. Instead I'll add a one-second wait after Start and assert that results stay at 4 and credit stays at 40. I'll add a comment that says why the edit does not run. Add furniture and time still run normally. That brings the totals to 6 AIImages and prompts + 5, where the old test expected 7 and prompts + 6. The test name should say that the furniture change is the exception.

Beyond this file, the README needs entries for the hidden AI Now button, the missing credit warning, the double result and the unfilled EditPrompt. That matches how the camera, furniture and home-page tests already point at the README for their unreachable paths. The assertions here should pin down four things: which panel is active, result counts and credit values at each step, the pixel contents of both servers' outputs without assuming order, and prompt counts. A future fix to any of these behaviours should show up as a clear assertion failure, not a timeout.